Several scripts carry needless noise: fully qualified type names where a short name would do, and local variables that only copy a parameter or hold an unused result. Tidy this so the code is easier to read, without changing how remote config fetching or the UI behaves.

In `FetchData` on `FirebaseControl`, the defaults map is declared as `System.Collections.Generic.Dictionary<string, object>`, and the fetch result is declared as `System.Threading.Tasks.Task`. Meanwhile `TimeSpan` is written unqualified, so the file probably already imports `System`. The long names only add clutter. I will write `Dictionary<string, object>` and `Task` instead. For that to compile, the file needs `using` directives for `System.Collections.Generic` and `System.Threading.Tasks`, and I still need to check that they are at the top. I also have to make sure no other `Task` or `Dictionary` type in scope makes the short name ambiguous.

The related cleanups elsewhere follow the same idea. They drop locals that only alias parameters, such as `expectedValue` and `competitorScore`, and they remove a discarded `rateMeController` variable. In `AnimateArrange`, the parameter becomes `fromRank` directly instead of being copied from `toRank`. None of this changes behaviour: the defaults passed to `SetDefaults`, the zero-interval `FetchAsync`, and the `FetchComplete` continuation are unchanged. The main test is that the project compiles. After that, a fetch should still log and complete as before.